The singleton that collects caught exceptions is still named `BellaNex`. That name says nothing about what the class does, so readers of catch blocks across the views and engine code cannot tell where errors go. Every call site should point at a name that says it collects errors.

In this file, both catch blocks report the exception to `SingletonProvider<BellaNex>.Instance.Add(ex, DalnoNor.MessageStatus.Fatal)`. The second one does this just before `base.OnDestroy()` runs. The class gathers reported exceptions, but its current name hides that. The same call pattern appears in many other views and engine helpers. Some call it with `BraneRa.` fully qualified, some pass an extra `null`, and they use different `MessageStatus` values. I am renaming the class to `ErrorCollector`. I will not wrap the call in a new helper, because a helper would mean touching every catch block's shape as well as the name.

The rename has to be done everywhere in one go. Otherwise, any call site that still says `BellaNex` will fail to compile. I still need to check the class definition itself, plus any registrations or reflection that use the old name as a string. Each call site keeps its status level, so Fatal stays Fatal in this file. Arguments and control flow do not change. The best check is a full build with no remaining references to `BellaNex`, and a test confirming that an exception added through the provider still shows up in the collector.